The IL hook classes for Terraria's WorldGen are spread over several source files, and each file declares its own WorldGen class and some nested EventArgs classes. These declarations clash, so the project does not build. I want all of them to merge into one WorldGen hook surface.

Right now each file in IL.HookEvents.Terraria declares `public static class WorldGen` with its own group of nested classes, such as IsOpenDoorAnchorFrameEventArgs, GetItemSource_FromTileBreakEventArgs, SwitchFountainEventArgs and MoveTownNPCEventArgs. Three of those hold an OriginalMethodDelegate class with manipulator events. Because the outer class is declared again in every file without being partial, the compiler sees duplicate definitions of the same type. The nested types probably collide too wherever one EventArgs class is split across files. Merging everything into one huge file would fix the clash, but it would undo the split. Making the declarations partial keeps the layout and lets C# combine the parts.

If one declaration of a type is partial, every declaration of it must be partial. So I have to update WorldGen in every file, and I have to update each nested class that has more than one part. Nested classes that exist in only one file can stay as they are, like GenerateWorldEventArgs in one file. Every part keeps `static`, so the merged type does not change in kind. The doc comments on each part just add together. A test should check that the project compiles and that reflection finds one IL.HookEvents.Terraria.WorldGen type carrying the events from all of the files.